In GunChangeOrnameController, the ornament drop code computes a second position from the object's own transform that is never used. Its position variables have vague names. The method should read clearly and keep only the room-center drop location, with gameplay unchanged.

Right now the method picks one of four item ids using equal weights. It takes the center of the current room's WorldBounds as pos. It also builds pos2, which is the gameObject's position offset by (2, 2), but nothing reads pos2. Only pos goes to DropOrnament, together with the fixed velocity. The unused value is just noise. A reader could wrongly think the drop happens near the controller instead of at the room center.

I'll remove pos2 and rename pos to dropPos so the name says what the value is for. I won't switch the drop to the transform-relative position. That would change where players see the ornament appear, and this work is only about clarity. The same kind of renaming is going on in other files at the same time. Nothing that calls this method has to change. A test, if one is written, should check that the ornament still drops at the room center with the same velocity and item choice.